The entity type assignment grid loses or repeats work when saving. If a save fails partway, the next save sends the rows that already went through a second time. An entity type that is removed and added again before saving can end up unassigned. Picking a different entity type on a row that is already saved does not move the assignment. A failed initial load is silently ignored. The screen should send each change exactly once, in an order that leaves the domain matching the grid. It should show the new name on a changed row and tell the user when loading fails.

Today SaveChanges works on `assignmentDS.ENTITY_TYPE.GetChanges()`, which returns a copy of the changed rows. It walks that copy backwards because calling AcceptChanges on a deleted row removes it from the copy. Every AcceptChanges therefore acts on the copy and never on the table the grid is bound to. When one service call fails and the method returns false, the rows already sent are still pending in `assignmentDS`. The next save sends them again. The backwards walk also fixes the order by row position. Suppose an entity type is deleted and then the same one is added on a new line. The add can be sent before the remove, and the remove then takes away the assignment the user wanted to keep.

I will collect the rows from the table itself with `Select` and `DataViewRowState`, deleted rows first, then added and modified-current rows, into a `List<DataRow>`. Because the list is a snapshot, detaching a deleted row through AcceptChanges does not shift the indexes, so a plain forward loop works. AcceptChanges now marks the real row as saved. A failure leaves only the unsent rows pending. Putting removals first covers two cases: an entity type removed and re-added, and an entity type freed on one row and picked on another. In both, the assignment happens after the removal. I choose deleted-first over the trait screen's single `Select` in row order because of that second case, where a modified row takes an identifier that a deleted row just released.

The added-row branch gets its own `row.AcceptChanges()`. I then give a modified row real handling. As far as I can tell from the current branches, only deletes and adds are acted on. For a modified row I read the original IDENTIFIER. If it differs from the current one, I assign the new entity type to the domain before removing the old one, so a failure between the two calls never leaves the domain with neither. Then I take NAME from ENTITY_TYPE_ALL, escaping single quotes in the filter. I update the matching entry in `suppDomain.EntityTypeList` and accept the row. The lookup takes the first match and assumes the identifier exists in ENTITY_TYPE_ALL. That should hold because the drop-down is filled from it, but it is worth keeping in mind.

Two smaller fixes belong here. The load catch is empty today, so a failure partway leaves half-loaded rows that look like pending changes, and the user is told nothing. I will accept changes on the dataset and show the exception message. In the row validation handler, the `isError` check sits inside the inner block. I will move it out one level so that cancelling the edit does not depend on the path that set the flag.

The trait screen has the same copy-based SaveChanges and the same silent load catch, and it needs the matching fix. Elsewhere, UtilSMM's cache load should leave `isCacheLoaded` unset on failure, and proxies whose Close throws should be aborted. Those still need a look, but they are independent of this save logic.

A test should pin down four things. Deleting an entity type, adding it back and adding another, then saving, leaves both assigned. Deleting the second row and picking its type on the first row moves the assignment, and the NAME cell shows the new name. A final delete and save leaves the type unassigned and its row gone. A save that fails after some calls, followed by a retry, sends only the remaining rows.